The logout test is unreliable. It checks that no alarm fires after the user logs out. However, the background services scheduled at Ready are still pending when the logout tap happens, so they can fire during logout and skew the result. The test should check only what logout itself causes, so that it is deterministic and trustworthy.

Right now LogoutClearsTheTokenStopsServicesAndKeepsTheUsageEvents skips onboarding, opens settings and taps settings_buttonLogout. It then runs "alarms" and expects the PartnerIdActivity screen at index 9 and "fired 0 alarm(s)" at index 10. The services scheduled when the app reaches Ready are still queued on the phone's alarms at that point. So the logout happens while they are still due, and they can run during the logout. That mixes their work with what logout should stop, and the zero-alarm assertion no longer shows that logout cancelled anything.

Changing the production code to cancel earlier would test something different. Instead I'll insert an "alarms" step before the logout tap. This drains the Ready-scheduled services first, so the later "alarms" step measures only what logout left behind. The extra step shifts every later screen by one. The PartnerIdActivity and "demo" textbox checks move to screens[10], and the zero-alarm check moves to screens[11]. The Preferences token check and the event-queue checks stay as they are. A short comment should explain why the first "alarms" step is there.